In ManRo, both rotation methods reuse the same one-letter local `a`: once for the value written into the quaternion's x component, once for the y component. That makes it hard to tell which axis each method drives. The locals should be renamed to say what they control, with behaviour left exactly as it is.

In ManRo, the first method scales `dir` by `Time.deltaTime`. It then clamps `-dir.x*30` to -2..8 and writes that straight into the x component of a new Quaternion. The other components are copied from `transform.rotation`. In `Update`, while `ManFire.Dead` is false, it clamps `-CR_Drag.FirePosRo/10` to -0.5..0.5 and writes that into the y component. Both values are called `a`, so nothing tells the reader which axis is which. I'll name them `roll` and `yaw`, matching the comment above the second one and the `roll` already used in MRo. The rest of the project is getting the same kind of rename.

This is a name-only change. The expressions, the clamp bounds, the `Dead` guard and the raw quaternion assignment all stay as they are. Writing a clamped value into a quaternion component is odd, and so is leaving it unnormalised, but I'm keeping that out of this change on purpose. Each local is scoped to its own method, so nothing else references them. No tests are needed beyond checking that it still compiles and behaves the same in play.